The world camera does not react to anything. Pressing or dragging near a screen edge does not pan the view. Requests to focus on something or look at a point do nothing. Nothing keeps the view inside the playable area. The edge-region check also uses fixed world coordinates, so it stops matching the screen as soon as the view moves.

Wanted: holding a press near an edge pans the view toward that side and stops on release. The view's centre must stay within the restaurant and factory borders. Focus and look-at requests should centre the view on their target.

At present, `InitMsg` and `ClearMsg` are empty, so `CameraMgr` never hears the input, focus, border, world-refresh or look-at notifications. Its handlers exist, but nothing calls them. `Update` returns unless `canCtrl` is set, and otherwise snaps the camera to `targetPos`. `targetPos` is never recomputed from `velocity` there, and the borders are never applied. `LookAtTarget` clears `focusLock` and handles `delayFocus`, but never moves the camera. `focusLock` has no effect in `Update`. `OnDrag` does not set `canCtrl`, so a drag that begins without a fresh press-down cannot start a pan.

The deeper bug is in `OnPointDown` and `OnDrag`. Both take the raycast hit's raw world x and z and compare x + z against 3.5 to pick a region. That threshold is fixed in world space. Once the camera leaves its starting spot, the same screen-edge press lands in a different region, or the wrong one.

My fix is to measure the hit relative to a reference ground point. A new `GetLookPoint` raycasts through `lastPos` and returns the hit point. The doc comment I intend for it says this is the screen's centre, so I need to confirm that `lastPos` really holds the screen centre. Subtracting that point from the hit makes the x + z test relative to the view, so the regions travel with the camera.

I could instead clamp the camera transform itself. But the borders (`RESRURANT_MAX_X`, `factory_min_z`, `FACTORY_MAX_Z`) describe where the view should look, not where the tilted camera sits. So I clamp the look point and then shift the camera by the same offset. In `Update`, I advance the look point by `velocity * (moveMul / smoothTime)`, clamp x to ±`RESRURANT_MAX_X` and z to [`factory_min_z`, `FACTORY_MAX_Z`], and set `targetPos` to the current position plus the look-point delta.

A `focusLock` branch runs first. It moves the camera with `Vector3.MoveTowards` so the look point glides onto `focusPos`, with a step of `moveMul / smoothTime`, and it skips manual panning while the focus is active. `LookAtTarget` jumps the camera so the look point lands on the given target. `RefreshBorder(null)` runs at init so `factory_min_z` is valid before the first pan.

There are edge cases to watch. If the look-point raycast misses within 100 units, `raycastHit.point` is the zero vector. Panning would then compute from the origin and could jump, so the ground collider has to cover everything the view can reach. `GetLookPoint` is called several times per frame, in `Update` and in the press and drag handlers; that is probably fine, but it is a cost to watch. `ClearMsg` must remove exactly what `InitMsg` registers, so the two lists stay paired. The notification ids (`CAMERA_FOCUS`, `INPUT_DOWN` and the others) come from `MsgDefine`. A small `CameraInput` component forwards pointer down, drag and up as notifications, and it has to sit on a raycast-receiving UI element in the scene.

A test should check the field of view, then press near one corner of the screen. After a short run, the look point's x and z should both have moved in the pressed direction. After a long run, the look point should stop at the border rather than drift past it. After release, it should stop moving. Checking the look point rather than the camera position matches what the borders actually constrain.